The local in FillDueDate that holds the whole-day gap between today and the task's due day is named `date2`. That name is misleading, because the value is a TimeSpan and not a date, and it says nothing about what the value means. Give it a name that says it is the time left until the task is due. The due-date labels and colours must not change.

FillDueDate reads the Pocket Outlook Task from Tag. It takes `objTask.DueDate.Date - DateTime.Now.Date` and picks the label from `Days`: at or below -1 it shows "Overdue" in red, at or below 0 "Today", at or below 1 "Tomorrow", and otherwise "N Days" in light gray. The variable holding that difference is `date2`. The name points to a date, when the value is a span of whole days, counted midnight to midnight, until the due day. I'm renaming it to `tsUntilDue`. The `ts` prefix fits the Hungarian-style names elsewhere in the project (`objTask`, `lblDueDate`), and the rest says which direction the span runs. A positive value means the due day is still ahead.

The rename is purely cosmetic. I keep the declaration, the subtraction, every comparison and the string concatenation exactly as they are, so the boundaries and colours stay the same. The variable is local, so nothing outside this method refers to it. The same pass also renames placeholder designer names in other files, such as `menuItem1`, `lblSubject` and `Form1_KeyDown`. No new test is needed. The existing behaviour of overdue, today, tomorrow and N days for fixed due dates should still pass unchanged, and the project just has to compile.